The manager test suite has a test, FeatureLayerOfRowsHasTheBoxAroundThem, that mostly checks how the mapping library computes a layer's bounding box rather than anything our MapManager decides. It should go, so the suite focuses on our own behaviour.

Right now FeatureLayerOfRowsHasTheBoxAroundThem creates a MapManager and asks it for the in-memory "Boreholes" layer. It then adds a POINT(10 20) and a LINESTRING(12 18, 15 25) straight to InternalFeatures, opens the layer and asserts the corners of GetBoundingBox: upper-left (10, 25) and lower-right (15, 18). Apart from constructing and disposing the MapManager, the only part of our code it touches is GetInMemoryFeatureLayer. Everything it asserts is the library's own extent arithmetic, so it pins third-party behaviour and would probably break on a library upgrade without telling us anything about our own code.

I could rewrite it to go through a MapManager method that loads rows. I would rather delete it outright, because GetInMemoryFeatureLayer is probably still reached by other tests and needs no dedicated case. The neighbouring tests, such as CapabilitiesAreReadIntoLayersWithInheritedSettings, stay as they are. In the same tidy-up, one of the other test files switches to ServiceLocator.CPM, and both drop unused usings.